The price calculator editor view models no longer build against the shared view-model base and toast API they are moving onto. The toast enums name their members differently, the error helper wants the plain module enum rather than the module descriptor, and the JavaScript view model is no longer typed to expose the context-menu render callback. The cost editor needs to compile again and behave as it does today. Import results, save confirmations and errors should still raise the same kind of toast. The context menu should still render, and failures should still be logged under the colour tools module.

Today the cost price view model raises toasts through CreateToastr with ToastrTypeEnum.Info, plus ToastrMessageTypeEnum.Success or ToastrMessageTypeEnum.Error. It calls JavaScriptViewModel.renderContextMenuCallBackWithMenuItems directly with ContextMenuCostItems. It reports the UpdateIngredients failure with ShowErrorAndLogDetails, passing ColibriModule.ColorTools itself. All of these rest on what the old base and toast model provided. Sibling view models are switching their base from SelratiaViewModel to ColibriViewModel, and this file has to follow the same contract.

The API differs in three ways. The enum members are now ToastrTypeEnum.Information, ToastrMessageTypeEnum.ToastSuccess and ToastrMessageTypeEnum.ToastError. The JavaScriptViewModel property probably no longer has a static type that declares renderContextMenuCallBackWithMenuItems. ShowErrorAndLogDetails takes the underlying module enum value rather than the descriptor object. The line-level import errors already pass error.Type as the message type, so only the toast type argument changes there.

I map each call one to one. Info becomes Information, Success becomes ToastSuccess and Error becomes ToastError. The toast type argument each call already has stays, so nothing else in this file's notifications changes. A neighbouring view model now passes ToastrTypeEnum.Success on its save and import confirmations; whether this editor should match is a separate question that I'm not taking on here.

For the context menu I cast JavaScriptViewModel to dynamic. This matches the sibling editors and avoids inventing a typed interface for a JavaScript-bound object whose shape I can't check from here. The cost is that a wrong member name is caught only at runtime. The call already sits inside a try/catch that handles the exception, so a binding failure is caught there instead of crashing the command. For the error helper I pass ColibriModule.ColorTools.EnumValue. CreateToastr in CostGridChanged keeps using ColorTools.DisplayName as its title, because that parameter is still a string.

Other view models, such as the can prices and price group editors and the IFSX importer, need the same treatment. In the IFSX importer, ShowErrorAndLogDetails calls use callerMemberName instead of location. Anything else inheriting the old base probably needs a look too. Tests should check that a successful save and import produce a toast with ToastSuccess and that a failed import produces ToastError with the exception attached. They should check that the update-context-menu path invokes the JavaScript callback with the cost items and that an exception in UpdateIngredients is logged under the ColorTools module value.